Decisions cannot be created or changed today: every DecisionLogic operation just throws NotImplementedException. Decisions should work like the other document types. They should be created as drafts or published, take To and CC recipients, be frozen and unfrozen, and be deleted and reopened, so that clients can actually use them.

The shared document logic already does the hard parts. Update(docID, ds) applies a client's dataset to a doc and refuses changes made against an older version. Each(docs, action) runs an action over several datasets inside one Transaction and collects the resulting docs. Both are private, so DecisionLogic, in the same namespace and assembly, cannot reach them. I could copy their bodies into DecisionLogic, but then version checking and transactional batching would exist twice and could drift apart.

So I'm making both methods internal rather than public. That way they stay out of the public surface but are visible to sibling logic classes. Their bodies and behaviour don't change. Decision tests should pin down the right each list gives (Responder for To, InformationCopy for CC), that a draft stays invisible to its recipients, and that freeze, delete and reopen by IDs behave the same as with the other document types.